Setting directory attributes through the background process only adds flags and never clears any. Asking for Normal, for example, leaves ReadOnly or Hidden in place. The set call then reports failure whenever a flag was already on but not requested. Directory attributes should end up exactly as requested, the same as for files.

Right now IntSetDirectoryAttributes builds a DirectoryInfo and does `info.Attributes |= a`. That merges the requested flags into whatever is already set. The caller near line 335 ORs in FileAttributes.Directory, sets the attributes, then reads them back with IntGetDirectoryAttributes. It compares the requested and actual values over ReadOnly, Archive, Hidden, System, Normal and Directory. Any flag that was already set and not requested survives the OR, so the comparison fails and clearing a flag is impossible. The cause is the OR itself, so I assign `info.Attributes = a` directly.

I'm not masking the comparison to ignore pre-existing flags, because that would hide the fact that nothing was cleared. The caller already adds the Directory bit, so a plain assignment should keep the directory a directory. I still need to check whether any other caller of the helper relies on the merge behaviour. I'll update both comments to say the setter replaces flags. A test should start with a Hidden or ReadOnly directory, request Normal, and expect the flag cleared and the call to return true.